The UI library's enums have been renamed to PascalCase members, so text alignment, client docking and the confirm/cancel highlight now read Center, Left, MiddleCenter, Confirm and Cancel. This name-entry dialog still uses the old all-caps names (ALIGN_CENTER, SCREEN_CENTER, CONFIRM, CANCEL) and no longer builds against the library. It should compile again under the new names. The text box should stay centred and keep its 10-character limit, and the confirm and cancel labels should highlight as before.

The dialog builds its text box with TextActor.Alignment.ALIGN_CENTER and UIWidget.ClientDockType.SCREEN_CENTER. Its label refresh compares m_highlightState with HighlightState.CONFIRM and HighlightState.CANCEL to pick the text colour and drop-shadow colour for the ok and cancel labels. The library's DialogConfirm now declares HighlightState as None, Confirm and Cancel, and the sibling email dialog already uses Alignment.Left, ClientDockType.MiddleCenter and BaseResolutionAdjust.ByXY. So every old member name here is a compile error. The fix is to rename each reference to its new member and leave the logic alone.

I won't add aliases or constants that bring the old names back. That would keep two spellings alive, when the rest of the game is being moved to the new ones. The one mapping I want to check rather than assume is SCREEN_CENTER becoming MiddleCenter. The email dialog maps its old CENTER_MIDDLE to MiddleCenter too, so I should confirm that the dock enum really folded both into one value and that the text box still lands in the same place. The highlight comparisons are only renamed: each label still lights up exactly when the state equals its own choice. Any other uses of these enums in files I haven't touched still need a look. A check should confirm that the dialog builds, the text box appears centred, and moving between ok and cancel switches both the colour and the drop shadow.